When a ground scarab dies, its death-state animation disables its scripts, and when the object is deactivated the scripts that sit on inactive children may not come back on. In particular, its attack script should be re-enabled after death so the scarab can hit again when it reappears.

At the end of the death state, DisableBehaviour.OnStateExit deactivates the object first and only then re-enables each listed script. It looks them up with GetComponentInChildren(type) without the include-inactive flag. Because the object is already inactive at that point, that lookup probably finds nothing in the hierarchy, so a script like the scarab's AttackScript, which lives on a child, stays disabled. The order is deliberate: OnEnable should run only on the next activation, so I keep it and make the lookup include inactive objects by passing true.

In the trap-enemy test I add "AttackScript" to the scarab's death-state list so the attack is also switched off while it dies. After the half-second death, the scarab is inactive, and I assert that GetComponentInChildren<AttackScript>(true).enabled is true. The existing checks that its hit returns after leaving and re-entering the room cover the behaviour that follows.